Several UI test classes each carry their own private helper for finding a grid row by a field's value. The copies behave differently: one throws when nothing matches while the others return -1; they compare values in slightly different ways; and some read the grid from the UI thread while others do not. This makes the tests harder to read and trust, and a fix in one copy does not reach the others. I want one shared way to find a row in every test class: the first matching handle, or -1 when none matches, always read on the UI thread.

In this test class a private static Row walks a GridView from handle 0 up to RowCount and compares Convert.ToString of each cell with Convert.ToString of the wanted value. It returns the first match, or -1. Pick, Tick, the faculty add/edit/deactivate test, the class-schedule test and the student-request test all use it, usually inside an Idle or Ui.WaitUntil predicate and sometimes inside a Ui.Run block. Only in that second case does it run on the UI thread.

Other test classes have the same helper in their own form. The billing tests have Handle, which wraps the lookup in Ui.Run but calls First, so it throws when no row matches, and it compares against value.ToString(). The subjects tests have a Row that takes a string value, wraps in Ui.Run and falls back to -1. So there are three copies with three slightly different contracts. The copy here is the only one that never marshals to the UI thread. That matters when a WaitUntil predicate polls a DevExpress view while the form is still loading it.

I am adding one public Row to the shared Ui helper class, next to Get. It takes a GridView, a field name and an object value. It compares the two sides with Convert.ToString, as the local copy here does. It returns the first matching handle or -1, and it runs the whole scan inside Run. Returning -1 instead of throwing keeps every caller that checks for a row going away, such as the deactivated-faculty wait here and the renamed-year assertion in the subjects tests. Callers that expect a row can still use the handle directly. Taking object instead of string lets the billing and subjects callers move over without change. I thought about keeping the local helpers and only wrapping this one in Ui.Run, but that keeps three contracts alive, which is the problem itself.

One point needs care. Several call sites here already sit inside Ui.Run, for example when setting view.FocusedRowHandle or when Tick selects rows. With the shared helper, Ui.Row will call Run from inside Run. I still need to check that Run runs directly when it is already on the UI thread, and does not block on its own dispatch. If it does not, these nested calls would deadlock.

The rest is mechanical. In this file I remove the private Row and change every Row call to Ui.Row, leaving the arguments as they are. In the billing tests Handle goes away and its callers use Ui.Row. In the subjects tests the private Row goes away the same way. The insert helpers in other test files are also being folded into a shared Db.Insert in the same pass. That is the same kind of tidying, but it does not touch this file.

No production code changes, so the existing UI tests are the check. They should pass as before. The faculty test should still find the new row, focus it for editing, and wait until it disappears after deactivation. The schedule test should still read the schedule and instructor from the class's row. The request test should still find the first-semester class at handle 0 and the summer class after the semester changes. A small direct check of Ui.Row would also help: it should return -1 for an absent value and the first handle when values repeat, since callers now rely on both.